In IronBall, the code that parses the placement variable and decides when the ball appears uses generic local names like array, num and flag. A reader has to trace each use to see what it holds: the colon-separated parts of the variable, the number of dead enemies being checked, or whether any event is a touch trigger. Please give these locals descriptive names so the appear logic reads clearly. Behaviour must stay exactly the same.

Three spots use opaque locals. The generateData.variable parsing splits on ':' into array, accepts it only when it has between 1 and 3 parts, and reads appearType, appearVal1 and appearVal2 from it. The enemy-watching loop counts entries in checkEnemyList whose IsAlive is false into num. It calls Appear when appearVal2 is -1 and the list count is at most num, or otherwise when appearVal2 is at most num. In case 5, flag is set when any entry in Events has IsTouchTrigger, and Appear runs if it is set. None of these names say what the value means.

I'll rename them to variableParts, deadCount and hasTouchTrigger. These names describe each value's role at the point where it is used. That matters most for deadCount, because the comparisons against appearVal2 and checkEnemyList.Count are easy to misread when the counter is just num. I'm not extracting helper methods or swapping the enumerator loop for LINQ. That would change structure and could change allocation behaviour, and this task only asks for readability. The loop variables k and current stay as they are, since they are conventional.

Every condition, bound and TryParse target stays the same, including the 1 to 3 part check and the -1 special case. Each local is declared and used within one block, so nothing outside these methods refers to them, and no other code has to change. A test, if one is added, should confirm the appear behaviour is unchanged: Appear fires once all watched enemies are dead when appearVal2 is -1, fires at the threshold otherwise, and fires in case 5 only when a touch-trigger event exists.